In the array branch that converts container values, the local holding the source array is named `nodeArray`, though it holds the incoming value and not nodes. The misleading name makes the conversion loop harder to read. The local should carry a name that says what it holds, matching the sibling conversion elsewhere in the namespace, with no change in behaviour.

When `type.IsArray`, the code casts `value` to `System.Array` and stores it in `nodeArray`. It creates `uaArray` of `elementType` with the same length, then loops over each index. Each element is taken as `IOpcContainer`, and null or non-container elements leave their slot empty. The name `nodeArray` suggests a collection of nodes, but it is just the cast `value`. A reader could assume some node-specific handling that does not exist. I am renaming it to `valueArray` so it plainly mirrors `value`. A comment or a separate helper would add noise for what is only a naming problem.

Another file has the same block with the same misleading local, so I am renaming it there too to keep the two paths consistent. This is a pure rename with no change in behaviour. Existing tests should still pass: same-length output, null slots for null or non-container inputs such as [c0, null, c2], and the contents carried over at matching indices. No new test is needed. I still want to search the project for any other `nodeArray` left over.